When a computer is chosen in the statistics status view, the computers list is disabled while the panels reload their counts for that machine. It does not come back at the right moment: the view decides how many panels it waits for from the number of controls it holds, not from the panels that actually report back. The list can return too early or not at all. The list should stay disabled until every panel that reports has finished, and then become usable again, so users cannot switch machines mid-refresh or get stuck with a dead list.

In statisticsStatusView_OnComputerChanged, the page sets statisticsPanels to statisticsStatusView.Controls.Count minus 2 and then sends "machineChanged" to the panels. Each panel answers with computerChangedFinished, and statisticsPanels is probably the countdown that re-enables the computers combo when it reaches zero. The trouble is that Controls.Count counts every child control of the view: the combo, any labels or containers, and the panels. Subtracting a fixed 2 only gives the number of answering panels if the view's non-panel children and its non-answering panels happen to add up to exactly two. That does not hold by design. The countdown is off, so the combo comes back early or never.

The number I want is the count of panels that actually answer. The view already exposes PanelsList. Every panel in it answers computerChangedFinished except the activity overview, ScanningDetailedStatusMonitorPanel, which lists all sources whichever computer is chosen and so has nothing to redo. That makes the count PanelsList.Count minus 1. I'll put a comment next to it naming that panel, so whoever adds or removes a panel knows why the 1 is there.

I could have computed the count by filtering PanelsList by type. But the fixed exception fits the current set of panels, and the comment says exactly which panel is excluded. A type filter would need a way to ask each panel whether it responds, which the panels probably don't offer today. The rest of the flow stays as it is: the request name, SendRequestToPanelsFromView, and how answers arrive.

The test needs to pin down timing, not just the end state. Checking only that the combo is enabled at the end would pass even if it came back after the first answer. So the test swaps in a recorder as each panel's PanelsCreator. The recorder passes every request on to the real page and, after each computerChangedFinished, notes whether the combo is enabled. After choosing SRV-FILE02, the combo should be disabled straight away. Once it comes back, the recorder should hold exactly four entries: false, false, false, true. That means four panels answered and only the last one re-enabled the list.

The test also checks that the counts really switched to that computer. It waits for the classification, log-type and event-log bars to show SRV-FILE02's figures, and checks that the clear-statistics menu item names SRV-FILE02. Before swapping in the recorder, it waits for the initial classification bars, so the first load doesn't get mixed into the recorded answers.